The settings-transfer window picks its result colour by hue names (yellow, green) rather than by meaning. The message colour should be expressed semantically — warning when the load produced warnings, success otherwise — so it matches how message colours are named elsewhere and survives palette changes.

Right now, once settings are loaded, OknoPrzeniesieniaUstawien hides PanelWyboru, shows TxtWynik, and sets its Foreground through Pomocnik.Kolor. It picks KolorKomunikatu.Zolty when wynik.Ostrzezenia has any entries and KolorKomunikatu.Zielony otherwise. The enum members name hues, not intent. The colour-message enum is probably being moved to semantic names such as Ostrzezenie and Sukces, and this call site has to follow or it stops compiling.

The fix is a one-for-one swap: Ostrzezenie replaces Zolty and Sukces replaces Zielony. The condition stays exactly the same: any warning at all (Count > 0) means the warning colour, none means success. The text and the BtnDalej visibility do not change either. I should search the rest of the project for remaining uses of the old member names. A test, or a manual check, should confirm that a result with zero warnings shows the success colour and a result with one warning shows the warning colour.